The example setup reaches back into `editor.textComponent` and casts it to `TextMeshProUGUI` to wire the theme and the compile, run and save buttons. This is fragile, because it depends on the input field keeping and exposing the exact component it was given. The editor's text component should be created once and handed directly to everything that needs it.

Right now the setup makes a `TextMeshProUGUI` and assigns it straight to `editor.textComponent`. Later it reads that property back and casts it with `(TextMeshProUGUI)editor.textComponent` to fill `theme.editorText`. The `uGUI` fields of the `Compile`, `Run` and `SaveFile` buttons are then set from `theme.editorText`. This round trip is needless. If the input field ever swapped or wrapped its text component, the cast would throw or point at the wrong object. The buttons also depend on the theme being assigned first, and that ordering is easy to break.

I'll keep the created component in a local, `editorText`, and still assign it to `editor.textComponent`. Then I'll use that local for `theme.editorText` and all three button `uGUI` fields. That drops the cast and the hidden dependence on the theme. The wiring stays the same, because every consumer gets the same instance as before. A quick check should confirm that `theme.editorText`, `editor.textComponent` and each button's `uGUI` all refer to one object.